When the access control connection string is malformed, startup crashes instead of telling the user the database connection failed and offering to fix it. When the database is unreachable, startup also carries on loading card holders, doors and cards after the user has already seen the error or tried a repair, because the repair's result is never used. Startup should offer the repair for a malformed string too, stop if the connection still isn't working after the user's repair attempt, and continue normally only once the connection has actually succeeded.

Right now CheckConnectionString wraps the configured GlobalConnectionString in a SqlConnectionStringBuilder before handing it to Global.SetConnectionString. The builder throws on malformed key/value syntax, so a bad string never becomes a failed status. It becomes an exception that skips the error message box and the repair dialog completely. The startup code also just awaits CheckConnectionString, ignores what comes back, and moves on to "Database Success" and loading card holders no matter what happened. Inside CheckConnectionString, the recursive re-checks after a repair (the remote dialog path and the local or cancelled path) are only used to decide whether to call AppSettings.Save. Execution then falls through to the final return, which reports connectStateAccess from the first attempt. So even when the repair works, the caller is told the connection failed, and when it doesn't work, the caller has nothing useful to act on anyway.

The existing comment only says the builder throws on malformed key/value syntax before Global receives the string, so I can pass the raw configured string directly. A malformed string then comes back as a non-Success status and goes through the same message box and repair flow as any other failure. I still need to confirm that Global.SetConnectionString really catches parse errors and returns a status rather than throwing. Otherwise I'd only be moving the crash somewhere else. I'd rather not add a try/catch around the builder here, because Global already owns parsing, and a second parse would only repeat what it does.

For the status, each re-check result goes into a local (remoteState and recheckState). Save still only runs on Success, and each branch then returns that local. That way the outcome of the deepest recursive attempt reaches the top-level caller. The final return is then only reached when the first attempt succeeded, and its comment should say that. At startup I compare the returned AccessControlConnectionStatus with Success and return early otherwise, so nothing else loads against a broken connection. A cancelled remote dialog still falls through to the unchanged-string re-check, which is existing behaviour. Since that re-check shows the error box again, the recursion continues until the user gets it working or gives up through the branch at the end of the if/else, which still needs a look to confirm it exits cleanly. I also need to check what the UI does after the early return. The splash may stay open, so startup may need to shut the app down.

Tests should cover four cases. A malformed string should produce a non-Success status, not an exception. A failing first attempt followed by a successful repair should return Success and save the settings. A repair that still fails should return the failing status and not save. And a failed check at startup should stop before any card holders are loaded.